Two assertions in the example-site library tests no longer match the site's behaviour. The empty-gallery check wipes out image libraries only, so a library of another type left behind by other tests can still affect what the page shows. The item page now labels a spreadsheet as "XLS file, 2 KB", not "XLS File type, 2 KB". The tests should delete every library first and expect the current label.

The empty-gallery test calls manager.GetAllLibraries("Image", true) and deletes only what that returns. Then it expects "No images in gallery" on default.aspx. Other test classes now create libraries through the admin, and those can be of any type, Viddler among them. Libraries of other types would survive the cleanup and could still influence what the page renders. Calling GetAllLibraries() with no arguments and deleting everything returns the gallery to a known-empty state no matter which tests ran earlier. This is better than adding more type filters that I would have to keep up to date. The catch is that it also removes libraries other tests rely on, so those tests must create their own libraries and not share state. That probably holds, since the admin helpers make each library under a fresh random name.

The item test still looks for a thumbnail source and "(64 x 48)" on the image item. For the spreadsheet item it expects ">XLS File type, 2 KB</span>". The page probably builds that label from the file's extension and size, and the wording is now "XLS file". I will assert the exact new span text so the test pins both the wording and the size formatting.